A VXI mainframe reached over GPIB has no usable properties view or dialog. The user cannot see which GPIB interface of this computer its command module hangs off or what the module's primary address is. When that address is missing from the configuration, the user has no way to fix it. Pressing F1 on interface views should also open the right help topic. The point is that a GPIB-VXI entry with a missing or bad command-module address can be spotted and repaired in the tool instead of by hand-editing the configuration.

The explorer tests select an element by name and reach into its properties view with View<T>. The Support helpers press F1, answer a modal dialog and read the IO configuration back. I want two tests. One checks that F1 on a plain LAN view such as TCPIP0 reports "interface properties". The other covers the GPIB-VXI case end to end. In that test the view for GPIB-VXI1 keeps the command-module rows hidden until More is pressed, then shows the interface as GPIB1. F1 in the detailed view gives the GPIB-VXI help. The dialog opened by ChangeProperties fixes the primary address that the test configuration leaves out.

The view follows the More/Less pattern the base view already offers through DetailedView and UpdateDetailedView. I collect the detail rows and the Less button in one list, so a single loop toggles them and More hides itself. I prefer this to building a second layout. In the dialog, the primary address is a free text box with an ErrorProvider. OK is disabled while the value is outside 0 to 30. Validating only when OK is pressed would let the user get all the way to OK before learning the value is bad.

The test walks the address through "", "31" and "12" and records OK's state each time. It expects false, false and true, which covers both the empty text and the first value above the limit. After OK, CmdModPrimAddr under CurrentVersion\GPIB-VXI1 must read "12". The view must show 12, and the status label must be hidden, since the problem it reported is gone. The dialog's command-module list also has to keep a configured interface that this computer lacks. Help links, resource strings and the splash-cancel discovery test, which now expects GPIB-VXI0 to survive, change alongside.